After the library reads the flash size or the detected silicon ID, the target chip stays acquired by the programmer. A later operation, or another tool, then finds the chip still held. Both queries should always release the chip when they finish, including on failure, so the device is left free.

The flash-size query and the silicon-ID query each wrap their work in try/catch. On an exception the catch clears the outputs (flashSize = 0, or siliconID = null and RevisionID = 0) and sets result to E_FAIL. Neither path ever hands the chip back, so the device stays acquired once the method returns. The release call depends on the protocol: ReleaseChip when m_eProtocol is IF_SWD, and PSoC3_ReleaseChip otherwise. Both take an out error string.

I'll put the release in a finally block on each method. That covers the success path and the exception path from one place, instead of repeating the call in both. The release is wrapped in its own empty catch so that a failing release cannot replace the real result or throw out of a query. I'm not checking msgError. I still need to check whether callers acquire the chip again before their next operation, now that these methods no longer leave it held. A test should confirm the chip is released after a successful read and after a forced failure, under both SWD and the other protocol.